The prParseReestrFile console tool only builds and runs where the CryptoPro libraries and the separate BaseReference and RequestLn2ej references are present. We want it to build against the standard .NET crypto stack and the generated FSS service proxy alone. The proxy needs every type the program still names, so the tool compiles and can sign and send registry files without those extra packages.

The console program imports BaseReference, RequestLn2ej and the CryptoPro.Sharpei namespaces. Another file imports the CryptoPro.Security namespaces. Signing moves to a new class that derives from SignedXml and uses the certificate's RSA key with SHA-256. Once those imports go, any type name the program resolved through them has to come from the Console_prParseReestrFile.ServiceFSS proxy instead. INFO and DATA are probably such names, since the generated proxy does not define them today. My plan is to declare them next to ROWSET as partial classes in the proxy's namespace. I give them the same generated-code, serializable and designer attributes the neighbouring types carry. I mark them as anonymous XmlTypes in the FileOperationsLn.wsdl namespace, which matches how they appear as inline elements of the message.

I keep them empty and partial. The program can then extend them in its own files if it needs members, and a later proxy regeneration does not clash with that. Hand-writing them here is simpler than keeping a second reference assembly only for two names. I still need to check how the program uses INFO and DATA, because an empty class cannot hold fields that older code expects. A build with no CryptoPro references should compile. A test should sign one ROW found by LN_CODE and SNILS and confirm the signature verifies.